In the Android image-saving code, two local variables named `bitmap` actually hold an `SKImage`, one returned by `surface.Snapshot()` and one by `SKImage.FromBitmap(scaled)`. The misleading name invites confusion with real `SKBitmap` objects nearby, so it should be named for what it holds.

In both save paths the code gets an `SKImage` and calls `Encode` on it, using `SKEncodedImageFormat.Jpeg` and `Constants.JpegCompressionQuality`, then writes the encoded data to a `FileStream` opened with `FileMode.Create`. The first path snapshots a surface. The second wraps `scaled`, which is an actual bitmap, in an image. Calling the result `bitmap` is wrong in both places. In the second path it is worse, because a real bitmap sits right beside it and a reader could mix them up, for example when deciding what needs disposing.

This is purely a rename to `image`, local to each block, so nothing else refers to it. I am deliberately leaving the resource handling as it is, even though the image and encoded data are not wrapped in `using`. Changing that would alter behaviour, and it belongs in its own change. No new test is needed. The existing behaviour, that a JPEG is written at the same quality, should stay identical, and a successful build confirms the rename is complete.